When a database column of SQL type bit or decimal comes back NULL, turning it into the property value fails with a parse exception instead of producing a value. NULL bit columns should read as false, and NULL decimal columns should read as zero, so rows with missing values load cleanly.

The conversion switches on SqlDbType. In the bit branch, an int is compared to 1, a string goes through bool.Parse, and anything else falls through to bool.Parse(value.ToString()). A DBNull turns into an empty string there, so the parse throws. The Decimal branch consults piPropertyType and runs decimal.Parse or a double parse on value.ToString(). For DBNull that string is empty, so it throws as well. Reader values for NULL columns arrive as DBNull, so any NULL in these column types probably breaks the whole row.

I'll add an explicit DBNull check to each branch before the parse fallback. Bit yields false. Decimal yields 0m for a decimal property and 0d otherwise, which keeps the existing rule that only a decimal property gets a decimal. The 0m has to be boxed to object so the conditional expression compiles. Other branches such as SmallInt still need a look for the same problem. Tests should feed DBNull to bit, and to Decimal with both a decimal and a double property type, and check the type and value of each result.